The parameter-instance lookups (the first-instance search and both instance-list searches) accept a parameter of the `Salary.Rule.Common` type. Code that works with the parameter type of the `Salary.Rule.Parameter` namespace cannot pass its object straight in. These lookups should take that parameter type, so that finding a parameter's instances, with or without a time scope, works directly on the objects callers already hold.

Today `SearchFirstByParameter` and both `SearchByParameter` overloads declare their argument as `Salary.Rule.Common.Parameter`. Their bodies only read `parameter.ID` to build the `parameter_id` condition. Sorting is by disable_date descending, then end_date descending. The scoped overload also adds `scope.TableTimeString`. None of that logic needs to change. Only the declared type is wrong for callers that hold the parameter class of this namespace. Probably that is now the main home of the parameter definition.

I keep the fully qualified form, `Salary.Rule.Parameter.Parameter`, rather than a bare `Parameter`. This file sits inside `namespace Salary.Rule.Parameter`, so an unqualified `Parameter` would bind to the class and not the namespace. A using alias would also work, but it adds noise for three signatures. The new type must still expose an `ID` that formats into the SQL the same way, and that needs a look. Any caller that still passes a `Salary.Rule.Common.Parameter` must be found and updated, or the code will no longer build. A test should create a parameter with several instances and check three things: the first-instance lookup returns the latest disable date, with ties broken by end date; the list returns every instance in that order; and a parameter with no instances gives an empty array, not null.